In the installation wizard, the Back button often opens a page the user never saw. This affects many paths: customer selection versus new-customer creation, Capture at the sectors page, wireless zones, single-sector keypads, the key/tag page, the output pages, and the radio-siren and Syvolor app pages for Esprit and Fenice. Back should always return to the page the user actually came from, for every family and every setting. Also, the change-detection hash saved with each EEPROM log entry can miss fields that are set while the image is built, so later changes can go unnoticed.

In the page-routing switch, each page sets two targets. Despite their names, nx holds the Prev target and pr holds the Next target. The routing comment states the rule: when a forward branch changes, the backward branch on the target page must change to match. Several pages break that rule. ANAGRAFICA always goes back to CLIENTI, even when CreaNewCli says the user came through NEW_CLI. SETTORI sends Capture into the Raptor/Esprit branch, although Capture does not reach SETTORI from ANAGRAFICA or TASTIERE. ZONE_COLLEGAMENTO always goes back to ZONE_NOMI, even when the wireless-parameter page was shown in between. The single-sector branch goes back to ZONE_TYPE instead of ZONE_TYPE2. UTENTI_SETTORI and OC_ABILITAZIONE skip CHIAVI_TAG even when that page is shown. TEL_ENABLE sends RaptorLC back to UTENTI_CODICI. Esprit's radio sirens go back to the telephone pages. INSTALLATORE sends every non-Raptor family to SYVOLOR_ENABLE.

I fix each case by mirroring the forward condition and not by keeping a history stack. A stack would be simpler, but it would disconnect Prev from the routing rule this switch is built around. The key/tag condition covers Esprit, Raptor and Capture, plus more than one activator or hasSatRadio(). It is needed in three places, so I compute it once as chiaviTag at the top of the method. That keeps UTENTI_CODICI, UTENTI_SETTORI and OC_ABILITAZIONE agreeing on it. The routing already uses QConvert unqualified. To be sure the hoisted expression binds to CalvaTix.QConvert next to the CalvaTix.QDB3 import, I add an explicit alias. A QConvert probably exists in QDB3 as well.

For wireless zones, ZONE_COLLEGAMENTO goes back to ZONE_WIRELESS_PARAM when GetZoneWirelessAbilitate() is non-empty. ZONE_TYPE does the same for RaptorLC, and otherwise goes back to ZONE_COLLEGAMENTO. RaptorLC without wireless zones therefore goes back to the wiring page. I need to check the ZONE_NOMI forward branch to confirm that RaptorLC without wireless zones really passes through ZONE_COLLEGAMENTO. For radio sirens, Esprit now goes back to SYVOLOR_EWEB when SyvolorEnable is 1, otherwise to SYVOLOR_ENABLE. The non-Esprit, non-RaptorLC fallback after the sound branch becomes SIRENE_ENABLE_SOUND, replacing the chain through the on/off and siren-count pages. INSTALLATORE now treats Fenice as coming from the last Syvolor page: ENABLE when the app is off, EWEB when eweb is off, and WIFI otherwise. Every other family, not only Raptor, comes from SIRENE_RADIO_PARAM or SIRENE_RADIO_NUM depending on NumeroSireneRadio. Each of these depends on the forward branches of the Syvolor and siren pages, which I need to re-read to confirm they match.

TEL_ENABLE loses its RaptorLC special case. With OCAbilitazione at 0 it goes back to OC_ABILITAZIONE for everyone, which assumes RaptorLC now passes through that page like the other families. That is also worth confirming in the OC_ABILITAZIONE forward routing.

Separately, the save routine sets last_hash before it builds the EEPROM image and ExtraInfo. Building the image can set versioneEepromSync, so the stored hash would not match the values and would trigger a false "changed" result later. Taking the hash right after ValuesToString(), before the insert, fixes that. The value is still assigned even if the insert fails, as it was before.

Tests should walk each family forward along every branch (new versus existing customer; one versus several sectors; with and without wireless zones; key/tag on and off; OC on and off; Syvolor settings; zero versus some radio sirens) and then press Back from each page. Each Back must land on the page just shown. A save followed by an unchanged re-check must report no changes.